The rewards screen for a mastery point reward has a "Choose" element that should stay hidden, because there is nothing to choose. Nothing currently guards this. A regression test should confirm that a mastery point reward opens the reward popup with "Choose" inactive, so the behaviour doesn't silently return.

The test class already drives the game through the UI. Its tests wait with RunUntil until the MainMenu frame is showing and no popups are open, then act and assert on what comes up. Nothing yet covers how a MasteryPointReward is presented. The "Choose" child of RewardGUIView is only meaningful for rewards that offer a selection, so a mastery point should not show it. The view's logic for toggling that child still needs a look to confirm it handles this reward type.

I'm writing a new Fact that follows the same pattern as its neighbours. It waits for the main menu with no popups, then calls GUIGame.instance.ShowRewardsScreen with a single MasteryPointReward. It waits until Popup<RewardGUIView>() exists and reports showed, then asserts the "Choose" transform's gameObject is not activeSelf. Waiting for showed matters because checking before the view has finished its setup could pass or fail by accident. If the "Choose" child is missing, Find returns null and the test throws rather than quietly passing, which is acceptable.